The admin panel's folder and admin-account handling needs to be pinned down by tests. A per-user folder with a %username% location may only ever resolve to the owning group's members. Editing it must update it for them without creating a virtual directory or home folder for "admin". Deleting it must remove the members' virtual directories. Admin names must be unique regardless of case, and a differently cased spelling must still sign in. The test fixtures also need to be simpler, so that each test class gets a started site directly rather than through a wrapper.

Today each fixture (AdminPanelSite, ConfigSite, and the sign-in and user-panel ones) is an IDisposable that holds a public readonly Site field and forwards Dispose to it. Every test class then does `site = fixture.Site`. This is pure boilerplate. If the fixture classes derive from Site and pass their seeding lambda to the base constructor, the test constructors can take the fixture itself as the site. ConfigSite collapses to an empty subclass. This probably means Site must be unsealed, must have a parameterless constructor and a constructor taking the seed action, and must handle its own disposal for xUnit. I still need to check that in Site itself.

The more important gap is around per-user folders in AdminPanelSite. ann and team exist, but nothing links them. The folder test only proves that adding "Mine" at a homes/%username% location owned by team creates no vdir for team and no homes directory yet. I add a membership row joining user 1 to group 1, so that ann belongs to team. I also update the fixture's summary to match. This relies on the ids following insertion order, which I should confirm against how AddRow assigns ids.

With that membership in place, the test can go further. After ann signs in, homes/ann should exist. Then the admin selects "Mine" and changes only its description. The row should show the new text, and site.Vdir("admin") should be null. homes/admin must not exist. I suspect the update path resolves %username% against whoever is signed in, not against the owner's members. That would leave a stray admin vdir and directory behind, so these two assertions are exactly what the test must pin down. ann's "Mine" vdir must survive the edit. Deleting the row must then remove it. I rename the test to say it covers adding, editing and deleting.

The admin-name test in AdminConfigTests currently uses "boss" both times. It therefore only proves exact-match duplicate rejection. I create "Boss", then try "BOSS" and still expect "This name is already in use." I also sign in as "Boss". The grid lookup still targets the row by "boss", which probably relies on Row/Target matching case-insensitively. I need to confirm that in the helper, or in how the name is stored. The sign-in tests elsewhere also move toward case-insensitive admin names, so this is consistent.

The license test submits a freshly generated GUID as the invalid key. A fixed 32-character value is better, because the test then behaves the same on every run. The assertions stay the same: the panel still reports the key as not valid and still shows the evaluation notice. I only want the input to be deterministic.

Other files move the same way. The user-panel fixture's per-user folder points at homes/%username%. The Windows fixture uses shared Site helpers for serving and reading ADSI data. Those helpers need to exist on Site as static members. After the refactor, every test class must compile against the fixture-as-site form, and the full suite should be re-run. The membership row shifts what the admin panel shows for team, so I need to check that no existing assertion about AdminPanelSite's groups or users depends on team being empty.